Buying a value pack from the shop's value pack page doesn't go through the server's ledger properly. The pack's price isn't found when charging, so the player isn't charged the right amount of coins. The buy also doesn't reach the ledger when the caller passes only the "url" placeholder instead of a real address. A pack bought with coins should be charged its full price on the server and granted once. A second buy should leave the player's coins untouched.

GoNetToTestBuy charges by looking up a price with FindPrice. It multiplies that by priceFactor and posts the form to whatever url it is given. FindPrice searches only the shop items gathered from the gear groups, consumables included, and returns 0 when no swrveID matches. Value packs live in customisationMgr.allValuePacks, not among those items, so a pack's price comes back as 0. Callers that pass the literal "url" placeholder also post to a non-address. The value pack path probably does both of these, so the buy never reaches the ledger with the right amount.

I'll give FindPrice a fallback: if no shop item matches but a ValuePack with that SwrveID exists, return its PriceFloat as an int. This applies only when the pack's currency matches the side asked for: Cash counts as coins, and any other currency asks for gold. Otherwise it returns 0. Shop items still take priority, so their prices don't change. In GoNetToTestBuy, a url that doesn't start with "http" falls back to URLSwriveID, while real addresses pass through unchanged. The doc comment should say this.

A test should earn 2500 coins and buy the pack through the page's purchase button. It should then check that the M16 is owned, the Kevlar vest is equipped, and coins are 0 both locally and on the server. After earning 2500 again, a second click should leave coins at 2500. The test helpers get a shared coin/gold earn helper to support this.